A DateTime local in the EXIF date-reading code is named iDate. The i prefix wrongly suggests an integer, which misleads anyone reading the code. It should get a name that says it holds the date a photo or video was taken, with no change in behaviour.

In two places a local named iDate receives ExifTags.DateTimeOriginal through exifReader.GetTagValue<System.DateTime>, and, if the read succeeds, its value is copied into modDate. The first is the ".jpeg" case, which then calls File.SetLastWriteTime(sFile, modDate). The second is the ".mov" case, which reads lblFile.Text and then goes on to look up the GPS location. Elsewhere in the code an i prefix seems to mean an integer, as in iPropSize, so iDate reads like a number. The problem is purely one of naming. It makes the code harder to follow but does not cause wrong results.

I'll rename both locals to dtTaken. The dt prefix marks a DateTime, and "Taken" says the value comes from DateTimeOriginal. In a related spot I'm also fixing the misspelled double iPorportion to dProportion. Each local is scoped to its own using block, so the rename can't collide with any other name. Behaviour does not change, so the only real check is that the project still builds.